In CageQuest, the loop that checks whether every cage spawner is finished names its variable spawnedMob1, yet the variable is a MobSpawner and not a mob. This misleads anyone reading the completion logic. Rename it to describe what it holds, with no change in behaviour.

The foreach over this.spawners binds each MobSpawner to spawnedMob1. The inner delegate over SpawnedMobs names its own parameter mob, so the loop variable's name sounds like it belongs to the other level of nesting. Inside the loop the code reads the spawner's Attackable to see whether it is dead, reads SpawningFinished, and checks whether any of its spawned mobs still has a live Attackable. Someone reading quickly could take spawnedMob1.SpawnedMobs to mean a mob's children.

I'll rename it to spawner and touch no expression: same GetComponent calls, same null checks, same Exists predicate compared against false. I'm doing the same cleanup of vague names like a, buffable1 and gameObject elsewhere in the codebase. That matters most where a local named gameObject hides the MonoBehaviour property. Because the logic is unchanged, existing quest-completion behaviour should hold. No new test is needed beyond confirming it compiles and the cage quest still completes.